In the map editor, a trigger field painted on the Goal layer can't be set to fire only for an item. Today such a trigger goes off whenever the party walks over it, so mappers can't build puzzles where, say, a bone must be dropped on a plate to open a teleporter. I'd like the trigger's options panel to offer "remote" and "Triggered by item", using the Item brush's item, with choices to accept any item of its kind, level or sub id. The setting should be saved with the map and shown in the trigger's tooltip.

Right now the options panel for the Goal layer has one extra toggle, bna, which marks whether the next field is painted triggered or not. A trigger's own settings, remote or item-driven, can't be set from the editor, so every painted trigger reacts to the party. I plan to show more controls only when the Goal layer is active, bjg is not w.a, and the selected asset's field type, from CLevel.GetFieldTypeFromName, is the trigger type. That type is CLevel.g.H.B; its name is unclear, so I need to confirm it means trigger. The controls are a localised "TriggerRemote" toggle and a "triggered by item" toggle. When the item toggle is on, they also show the Item brush's item description and toggles for any sub id, kind and level.

I'm reusing the Item brush's selection instead of adding a separate item picker. The editor already holds that item, and it keeps one way of choosing items. "Any sub id" doesn't get its own flag. I encode it as m_ItemNum below zero and flip it between 0 and -1, so the value CLevel.I.SetFromEditor reads has to handle that. That still needs a look.

The test builds a floor. It places a teleporter targeting the first cell, then a trigger set to item-only with the bone and any sub id, linked to set the teleporter to 1. It enables automapping through Dungeon.ini and starts the test game. The party walks over the trigger, and the two map snapshots must show the party in different places, proving the teleporter stayed shut. After loading the map back, the trigger's tooltip must contain "Triggered by 1X\n[Generic] Bone 1 id. *\n", which confirms the item setting was saved.